The HardLayer enum carries a second set of member names that are only aliases for the real layers: Drawing for DefinedArea, Dimensions and DrawingLayer3 for Dimension, RubberLayer for Rubber, and Measurements for Selected. Views, tools and tests mix these names with the real ones. A reader can't tell that Drawing and DefinedArea are the same layer, or that Measurements means the selection layer. Every caller should refer to each layer by the one name the layer actually has. The aliases should then go, so each layer has a single name everywhere in the codebase.

HardLayer has one canonical member per layer, for example DefinedArea, Dimension, Rubber and Selected. Below those it declares aliases that share their values. The enum's own comment says a layer is named by the first name of its value through Layer.NameOf. So page.Layers[HardLayer.Drawing] already resolves to the layer named "DefinedArea", and the model test confirms this by asserting that the Drawing layer's Name is "DefinedArea". Behaviour is not wrong today. The problem is readability: two names per value, with nothing at the call site to show they match.

In this view test file the aliases appear in two forms. Drawing is used where the code means the area the user draws rooms into: the NewShapeTool created when the page extent is infinite, the single room entity DrawSquare pulls out, the empty-layer check while the wall is only rubber-banded, the AreaCodeNode comparison, and the lone wall entity added by hand. Dimensions is used where the code reads the LinearDimension labels that point at the walls. Meanwhile the same file already uses HardLayer.Rubber directly in its Contains check. So the file is inconsistent even within itself.

I could keep the aliases and mark them obsolete, or just document them better. Both options leave two names in circulation and keep the value-collision trick that NameOf relies on. The cleaner route is to remove the alias members from the enum and rewrite every caller to the canonical member. Since the values are identical, it's a pure rename with no change in which layer gets touched. Deleting the aliases also means the compiler flags every remaining use, so nothing gets left behind.

That makes the real work a sweep, not a single file. The main form's initial NewShapeTool and its dimension lookup on line selection need updating. So do the ViewInput code that builds NewDimensionTool instances and the selection code that uses Measurements. Selected is the least obvious mapping there, since "Measurements" doesn't sound like the selection layer, so I'll check that the removal and the SelectingTool input scene still pair up. Other test fixtures also need the rename: labels helpers, export, Disto job walls, and the document form test. After those edits I'll build and see what else the compiler reports.

One edge case: once the aliases are gone, Layer.NameOf no longer has to choose among several names for a value. I'll probably take a quick look at it to make sure it still returns the expected strings, "DefinedArea", "Dimension" and "Rubber", which the model test asserts by name. Anything that persisted layer names would still see the same strings, because the canonical names were always the ones emitted.

For tests, the existing ones should pass unchanged in meaning. The model test should compare page.Layers["Dimension"] against HardLayer.Dimension, check that DefinedArea's name is "DefinedArea", and check that Rubber's name is "Rubber". The view tests should still find exactly one room entity on DefinedArea and four, then three, labels on Dimension after the bottom wall is deleted. That confirms the rename didn't move content to a different layer.